The workspace terminal is not a real shell. Each line is handed to a fresh cmd.exe or /bin/sh that runs once and exits. A `cd` or an exported variable is gone by the next line, and anything interactive either hangs or prints nothing until it ends. I want one shell per workspace, started in the workspace folder and kept alive, with its output streaming into the terminal pane as it arrives. The view model also needs to expose the agent catalogue, runtime install and probe status, and the chat's pending question and approval state. The agent and chat views depend on these.

Today `SendTerminalInputAsync` trims `TerminalInput`, echoes it into `TerminalOutput` as a `$ ` line, and starts `cmd.exe /c` or `/bin/sh -c` in the workspace root. It waits for the process to exit and then appends stdout and stderr together. Any exception is caught and its message printed. Every line gets a new process, so shell state never carries over. Nothing shows until the command finishes, and a program that reads stdin simply blocks. The fix is a long-lived pseudo-terminal session. The constructor now receives `IPtyTerminalService`, so I can ask it for a session instead of spawning processes myself.

I create the session lazily in a helper that first asks for it, passing `Workspace?.RootPath` as the starting folder. The session raises `OutputReceived` on whatever thread reads the pty, and `TerminalOutput` is bound to the UI. So I capture `SynchronizationContext.Current` when the session is created and post each chunk through it. If there is no context, as in a plain unit test, I append directly. Each chunk also sets a new `IsTerminalInputPending` flag. It starts true, before any shell exists, and goes true again whenever the shell prints. That lets the view tell "ready for a line" apart from "still waiting on the shell" without guessing at prompts. One open question: the session stays bound to the folder it started in. If the workspace can change under the same view model, I should check what happens to the old session.

The old one-shot runner is still useful, but for a different job than the interactive terminal. I keep it as `RunShellCommandAsync`, which returns the exit code and still appends its output to `TerminalOutput`. It drops the echo line and the try/catch. A failing `Process.Start` therefore now reaches the caller instead of being printed, and I need to check how the agent code that calls it handles that.

That agent code is the second half of this work. `Agents` is built once from `AgentCatalog.All()`, and the entry whose id matches `PrimaryAgent.Id` reuses the existing `PrimaryAgent` card so bindings to it stay the same object. `InstallRuntimeAsync` takes the command from `AgentInstallPlanner.PlanInstall` and ignores the second tuple value. It counts the install as successful only when the command is non-empty and exits with 0. It then runs the agent's probe, which must also be non-empty and exit with 0, to report whether the runtime binary is available. `RefreshRuntimeStatusesAsync` probes every card that has a probe command and sets `IsInstalled` from the exit code.

The chat side needs members that other parts of the view model expect:
- `CanSend` is true when the prompt is not blank.
- `PendingAgentQuestion` is the last message with a question that has not been dismissed.
- `PendingApproval` is the last message while any diff chunk is neither applied nor rejected.
- `ApprovalRequest` and `IsDiffPanelVisible` are observable properties.
- `FinishPendingQuestion` dismisses the open card and records an empty answer when skipped, otherwise the user's answer or an empty string.
- `ResumeAfterAnswerAsync` puts the answer, or the auto-continue prompt on skip, into `InputPrompt` and sends it.
- `TryAutoGenerateChatTitleAsync` names a brand-new chat after the first trimmed line of its prompt, cut to 40 characters plus an ellipsis when longer.

Other partial files are being updated in step: the constructor injection, the `TerminalOutput` rename in the rename flow, and the removed `CloseTabAsync` and `SetTheme`. Tests should pin down several behaviours:
- Output arriving off-thread lands in `TerminalOutput` through the captured context and raises `IsTerminalInputPending`.
- The session is created only once.
- The title truncation happens exactly at the 40-character boundary.
- A skipped question records an empty answer and resumes with the continuation prompt.
- `PendingApproval` is null once every chunk is applied or rejected.
- An empty install command reports failure without running the install command.